Two moviment queries, GetMovimentsFromIntervalByEmp and GetMovimentsFromIntervalByCreatedAt, each build their own numbered @idEmployees parameters for an IN list by hand. The string-based helper already does this, but it only accepts a comma-separated string. These queries should share that parameter building instead of keeping copies. Separately, several test classes each keep their own reflection helpers and should share one set.

Today InParameters takes a comma-separated string. It splits it, trims spaces and quotes, and drops empty entries. It returns "NULL" when nothing is left. Otherwise it adds @name0, @name1 and so on to the parameter list and returns them joined with ", ". The two interval queries already hold a List<string> of employees, so they cannot use it. They repeat the loop with "@idEmployees" + i and join the names themselves.

I'll split the helper. The string version keeps its splitting and its "NULL" fallback, then hands the array to a new overload taking IList<string>, which does the numbering and joining. Both callers pass their list to that overload. Those callers are probably parts of the same class, since the helper is private; that needs a check. With an empty employee list the list overload returns "", so the SQL behaves as the hand-written joins did before. The test classes drop their own SetField and Run helpers and use ServiceTests' Call and Field, which therefore become internal. Tests should check that parameter names and values match the old @idEmployeesN form.